A class derived from GeradorArquivo that declares its lines as properties (a header, a list of details, a trailer) currently produces an empty file. Generating it should write every line, and every line of each list, in the order the properties are declared, using the generator's separator and line-break settings. This matters because remittance files such as the Uniprime layout must come out complete and in the correct order.

Right now the generation method builds its list from GetType().GetProperties().OfType<IConteudo>() and then from OfType<IGerador>(). Those calls filter PropertyInfo objects, which never implement either interface, so the list is always empty. Even if it were filled, all single lines would come before all nested items, which breaks property order. The loop also calls x.Generate on a dynamic, but the content types expose Gerar, which takes a marker as its first parameter. I'll read each property's value with GetValue(this) and keep only values that are IConteudo or IEnumerable<IConteudo>, in a single pass so declaration order is kept. Then I'll call Gerar with an empty marker, passing the line-break flag only to lists. A property left null is skipped because `is` is false for null.

ListaConteudo also has to change. Today its enumerator returns nothing, so a list would write no lines. Making it a real List<T> lets it enumerate and take collection initializers. A test should build a header, two details and a trailer, then check the full output. The order relies on GetProperties returning properties in declaration order, which is probably true in practice but should be looked at.